When dragging the detailed info scroll view past its top or bottom edge, the overshoot damping only works for one drag direction. Dragging the other way moves the content at full speed past the edge, even with padding turned off, where overshoot movement should stop. Both directions should be damped the same way.

In the overshoot branches, dragOffset is scaled by padScrollingFactor and divided by the exponential of the overshoot distance, then clamped with dragOffset as the lower bound and -dragOffset as the upper. That only forms a valid range when dragOffset is negative or zero. When it is positive, the lower bound sits above the upper. Mathf.Clamp probably tests the minimum first, so any damped value smaller than the raw drag snaps back up to the raw drag. That happens whenever padScrollingFactor is at most 1, and always when padding is off and the scaled value is zero. So positive drags get no damping at all. The same mistake sits in both the top-edge and bottom-edge branches.

I will build the bounds from the absolute value of dragOffset, minus it and plus it, in both branches. Then the result is always limited to the raw drag magnitude whatever the sign, which matches what the comment says. Sorting the two bounds some other way would work too, but the symmetric bound says the intent directly. A zero drag stays zero. A test should drag in each direction past each edge and check three things: the movement shrinks as overshoot grows, it never exceeds the raw drag, and it is exactly zero with padding off.